When a user saves an activity with several new sub-activity rows whose description is left empty, the save is rejected as if they were duplicate entries. Rows with no description should not count as duplicates of each other. Only genuinely repeated descriptions should block the save.

The duplicate check takes the sub-activities with OPERATION_ID 0, which are the new rows. It groups them by SUB_ACTIVITY_DESCRIPTION and OPERATION_ID and treats any group with more than one row as a duplicate. Two or more new rows with a null description fall into the same group, with a null key, so the save fails with a duplicate report. Null here means the field was left unfilled, not that two rows share a value. I filter out rows with a null description inside the Where clause, before grouping. That way the grouping and the reporting that follows stay exactly as they are.

I'm leaving empty strings and whitespace-only descriptions alone. Those rows still group together, so two blank-string rows would still be reported. Whether blank descriptions should be rejected somewhere else probably needs a look. I also don't touch the OPERATION_ID part of the grouping key. A test should check three cases. Two new rows with null descriptions pass. Two new rows described "Pump" are still reported. A null-description row next to a "Pump" row is not reported.